The desktop version of the device startup service declares a member model cache but never receives one, so it is always empty, and it cannot be built with the dependencies its base startup service relies on. The desktop client needs this service to be constructible with everything it requires, with the cache available, as the new desktop device screens come in.

Today DeviceStartupServiceDesktop is only a subclass of DeviceStartupService with a get-only MemberModelCache property and no constructor. Nothing can ever assign that property, so it is always null. The base service's collaborators (the device controller, lifecycle controller, device service, discovery tracking, logger, member service, message bus, scheduler provider, unit of work, device persistence and autoconnector) also have no way through the desktop type. It probably also relies on whether the base has a usable parameterless constructor, which is worth a check.

I'll give the desktop type a constructor that takes the base's dependencies plus a MemberModelCache, forwards them unchanged and in the same order to the base, and stores the cache. Constructor injection matches how the base receives its dependencies and keeps the property read-only. Property injection or pulling the cache from a locator would hide the dependency. The container registration for MemberModelCache and for this service still needs a look so resolution works. A test should resolve or construct the service and assert that MemberModelCache is the instance supplied.